Version checks on the resolver go by a mix of names, some unclear and some overlapping: IsInRange, IsFrom, IsVersion, SupportsVersion and several opaque short ones. Readers cannot tell whether a bound is inclusive. The checks should use one clear, consistent naming scheme without changing which versions take each branch.

In this encoder, two places gate output on ServiceResolver.IsInRange. One writes the face Anchor and Pivot points for Release13 through Release14. The other writes the colour map's FirstHandle and SecondHandle for Release13 through Release2000. Elsewhere the same kinds of test appear as IsFrom, SupportsVersion, IsVersion and short names like qrm and qrp. Because the names differ, it is hard to check whether two call sites mean the same thing. The range check is the one I am fixing here, and I will call it IsBetween everywhere.

This is a rename only. The arguments and the bodies inside these branches stay exactly as they are. IsBetween must keep the bounds IsInRange had, which the Release13/Release14 comments elsewhere suggest are probably inclusive at both ends. I still need to confirm that against the resolver itself. The other files move to the same vocabulary in the same pass: IsAtLeast, IsAtMost, IsAbove, IsBefore and IsExactly. Each new name has to map onto its old method's exact comparison, especially where "above" could be confused with "at least". A test should write these records at Release13, Release14, Release2000 and one later release. It should confirm that the face points and colour map handles appear exactly where they did before, particularly at the boundary versions.